Exporting user data lets you tick "Use Filter" and then choose which time templates go into the archive. Nothing currently checks that this choice is respected for time templates. If someone unchecks every template, the exported archive must not still carry them. Otherwise users can leak session definitions they meant to leave out, and a regression here would go unnoticed. I want an automated test that pins this down through the real export dialog, not a hand-built collection.

The existing tests in this class cover how `TimeTemplate` copies and compares, but nothing exercises `UserDataExportForm` with filtering on. What matters to users is the round trip through the UI. Turn on the `cbFilterData` checkbox, press "Uncheck All" on the `TimeTemplatesControl` page, export, and read back the `TIME_TEMPLATES_ENTRY` from the zip. The test should assert that a known template name, "Day Session", is absent from that entry. It should also require `form.Export(archive)` to return true, so an export that fails early cannot pass.

To seed data I write a one-template collection's `Xml` to a temp file and load it into the `TimeTemplatesManager.Instance` singleton. Because that singleton is shared, state would leak into other tests. So I prepare an empty `<TimeTemplates/>` file before anything else and reload it in `finally`, then delete the temp folder. Each run uses a GUID-named folder so parallel or repeated runs don't collide. I find controls with `Dialogs.Descendants`, matching by type and, for the checkbox, by `Name`, and use `Single` so a layout change that duplicates them fails loudly.

"Uncheck All" is a private handler, `btnUncheckAll_Click`. I'd rather invoke it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` than widen the control's API only for a test, which means importing `System.Reflection`. The form is built with `(false, false, true)`. I'm assuming that combination shows the time templates page, and the `Single` lookup will fail if it doesn't. No production code needs to change for this; it is purely a guard.